The camera code carries clutter that makes it harder to read than it needs to be. There are casts that do not seem to change anything, and one-use temporaries that only hold a value for the next line. One thread variable is even named `var`, which is legal but reads badly. I want the Sony capture and live-view paths tidied, along with the matching thread start and busy-error check in the companion file. Behaviour must not change at all: the same commands sent with the same parameters, the same object-info parsing and the same busy detection.

Several spots in this file have grown extra layers. The parameter bag for the vendor-opcode query is cast through `object` before the cast to `IPortableDeviceValues`. The capture path puts a `Thread` into a local named `var` only to call `Start` on the next line. The shot-reading loop and the live-view poll wrap `ShotObject` and `LiveObject` in `(uint)` when building the parameter arrays for `ExecuteReadData`. `ParseObjectInfo` copies 52 into a local `i`, reads `d[i]`, and decodes the name into `s` before assigning it to `name`. None of these steps does any work that I can find. They just make the reader check whether something subtle is happening.

The point of the change is readability, so every edit has to be a strict no-op. The riskiest edits are the dropped `(uint)` casts. `new[] { ... }` infers its element type from the expression, so if `ShotObject` or `LiveObject` were declared as `int`, removing the cast would give an `int[]`. That would either fail to compile or bind to a different overload. Before I drop them I need to confirm that both constants are already `uint`, which would make the casts redundant, and that the array still matches the `ExecuteReadData` parameter. The same check applies to `IsBusy` in the other file. The `(uint)ex.ErrorCode == 0x800700AA` comparison only stays identical if `ErrorCode` is already an unsigned type. If it were a signed `int`, the literal would not match it in the same way. The direct interface cast on `PortableDeviceValuesClass` should compile as an explicit class-to-interface conversion and still resolve through the same COM query at runtime, so going through `object` adds nothing.

For `ParseObjectInfo`, I keep the guards exactly as they are. The method returns early when `d` is null or shorter than 53 bytes. It reads the length byte at offset 52. It decodes only when `cnt > 0` and `53 + cnt * 2 <= d.Length`, trimming trailing NULs. Inlining `i` and `s` leaves the offsets, the bounds condition and the trimming untouched, and `name` is assigned only inside the same branch as before. The size read at offset 8 is not touched.

For the threads, I could just rename `var` to something sensible. But neither this thread nor the `Transfer` thread in the other file is referenced again after it starts, so chaining `.Start()` onto the object initializer is simpler and removes the name entirely. `IsBackground` and the `sony-shot` name still get set before the thread starts. `Start(e)` still hands the event args to `Transfer`. The capture's catch block, which resets `shooting` and rethrows, keeps wrapping the thread launch.

To verify, the project has to build cleanly, with attention to the inferred array types. A small test should feed `ParseObjectInfo` a crafted buffer. The buffer should carry a known size at offset 8 and a length-prefixed UTF-16 name at offset 52, including a trailing NUL, plus cases that are too short or whose count overruns the buffer. The test should check that `name` and `size` come out as before. `IsBusy` should still return true for the `MTP_Device_Busy` code and for 0x800700AA, and false for other codes. A real capture and live-view session should also behave as it does now.